Most of the "?" buttons on the settings tabs do nothing when pressed. Only a few, such as the source list format button, open any help. The rest sit next to options like data type, cutting from a ready array, flux, the scintillation indices, asymmetry, size and turbulence, break frequency, sigma, spectrum settings and CME tracing, and they give no explanation. Users cannot tell what these options compute or which input format they expect. Every "?" button should show a short, specific explanation of the option it sits beside.

In the form's designer setup, each "?" button gets a location, size, TabIndex, the text "?" and UseVisualStyleBackColor. Almost none of them subscribe to Click, so pressing them does nothing. The source_list_format_help_button is the exception I know of. Its handler in the form code creates a help form and calls Show on it. The rest were laid out but never wired.

The cause is simply the missing event subscriptions and the missing handlers. Two things need to exist together. The form code needs a Click handler for each button, with the text to display. The designer's InitializeComponent needs the matching `Click += new System.EventHandler(...)` line next to each button's existing properties. If a subscription names a handler that doesn't exist, the build fails. If a handler exists without a subscription, it is dead code. So both sides have to be done together, and the names must match exactly.

For the content, I'm choosing a plain MessageBox.Show with a few sentences per option rather than a dedicated help form like the one behind the source list format button. Most of these explanations are one definition: what flux_ADC, m_class, m_3s, m_spectr or asmm means, and which part of the signal around the culmination point it uses. A separate form for each of these would be a lot of designer weight for one paragraph. Longer topics that already have a help window keep that pattern. I'm keeping the subscriptions in the designer's usual form, placed right after each button's UseVisualStyleBackColor line. That way the designer keeps round-tripping the file cleanly, and I don't wire anything by hand in the constructor.

Some buttons have unhelpful names: button13 and button11. It is unclear what they were originally meant for, so I'll go by their position on the tab. button13 sits just before the Additional group box, and button11 sits before the spectrum drawing checkbox. Their handlers will keep the generated names button13_Click and button11_Click so the designer's wiring stays consistent. I'll check each one's neighbouring controls before writing its text so the explanation matches the right option. Renaming them would be nicer, but it touches more code than this needs.

Besides this file, the form's code file needs the new handlers, with Russian text matching the rest of the UI. I must not disturb the existing source list format handler. I should also check that no "?" button ends up with two subscriptions. That would pop two dialogs, which the test would catch.

The test should walk all controls of a freshly constructed Form1 and collect every Button whose text is "?". It should assert the expected total, which I count as 19, so a newly added button without help gets noticed. For each button, it raises OnClick through reflection, because PerformClick depends on visibility. It then requires exactly one outcome: either one captured message of substantial length, so an empty or placeholder string fails, or one newly opened form besides the main one. That accepts both help styles, and it fails a button that does nothing or does two things. Any opened window gets closed before the next iteration, so it doesn't count against the following buttons. The message capture probably relies on the existing Program_runner helper intercepting MessageBox. I still need to confirm it returns the shown texts rather than blocking on a modal dialog.